Attachment checks on the application form let wrong files through. A file passes the format check whenever its extension appears anywhere in the dialog filter text, so partial matches are accepted. The same check also rejects valid files whose extension differs only in letter case. The total size check drops any part of a megabyte, so 10.9 MB passes a 10 MB limit. Uploads should be accepted only when the extension exactly matches an allowed type and the size is truly within the limit. The comment about what a correction submits is also wrong and should be fixed.

The format check tests `fileFilter.Contains(fileInfo.Extension)`. This is a plain, case-sensitive substring test against the whole filter string. A short extension that sits inside a longer allowed one still passes, and an upper-case `.JPG` fails against `*.jpg`. The `*.*` escape is intended and stays. I split the filter on `|` and `;` and trim each piece. The file is accepted if any piece equals "*" plus the extension, ignoring case. The description parts of the filter, such as text in parentheses, will never equal a pattern, so they drop out on their own. This needs `Any`, so I should confirm `System.Linq` is imported in this file.

The size check does `totalFileSize / 1024 / 1024` with integer division, which truncates. I change it to round up, adding 1024*1024−1 before dividing, so any fraction of a megabyte counts. A total of exactly 10 MB still becomes 10 and passes a limit of 10, while 10.1 MB becomes 11 and fails. The comparison `totalFileSizeMax < totalFileSize` and the message stay as they are. I use `1024L` in the constant so the addition cannot overflow `int`.

The comment on the "Update" branch says typed edits are not sent. That contradicts what `GetUpDateinfo` above probably does, which is fill `_ApplyDetailInfo` from the trimmed box text. I'll confirm that and reword the comment; no code change is needed there. Tests should cover:
- `.JPG` accepted by a `*.jpg` filter;
- an extension that is only a substring of an allowed one is rejected;
- `*.*` accepts anything;
- exactly 10 MB passes a limit of 10;
- 10 MB plus one byte fails.